When an info item is opened for editing in the admin page, its title box comes up empty, although the content and source are loaded. Saving a new or edited item also sets no timestamp. Editing should show the existing title, and both add and update should record the current time.

When the edit page loads an existing record, it fills `content.Value` from the "Content" column and calls `BindDDL` with "SourceID", but it never touches `txttitle`. An editor therefore sees a blank title. On save, `Biz.Items.Title = txttitle.Text.Trim()` then writes back whatever is in the box. Unless they retype it, that is probably an empty title. The fix is to set `txttitle.Text` from the row's "Title" column, in the same block that already reads Content and SourceID. It goes there rather than somewhere else because that block only runs when `Rows.Count > 0`.

Both the insert path and the update path fill `Biz.Items` and then call `RunBusiness(true)`, but neither sets `Biz.Items.Times`. I'll set it to `DateTime.Now` in each, so added and edited items carry the time they were saved. I still need to check that the business layer writes `Times` on update as well as on insert.

A test should open an existing item and check that its title shows in the box. It should also save an item without changing the title and check that the title is unchanged and the time is fresh.